In the warehouse period-end close and reopen handlers, the DataSet that gets sent to the web service is named `myClass`. The name suggests a class instance, not a request payload. That makes the close and reopen paths harder to read and review, especially in the lines where the request is built, sent and disposed next to `RetDataSet`. I'd like a name that says what the variable holds, the outgoing request, and I'd like it used the same way in both handlers. The behaviour must not change: same commands, same messages, same cleanup.

Both handlers follow the same pattern. They fill a `CommandInfo` table with KjYear and Period. They build a DataSet with `new AccessDataSet().CreatInDataSet(...)`, using "Kf_EndCheck_NoCheck" for reopen and "Kf_EndCheck_Check" for close, and add `CommandInfo` to it. They pass it to `StaticVariable.sZENLEREXWebService.Execute` along with a `ref RetDataSet`. Then they show a success message or the exception message, and finally dispose `CommandInfo`, the request DataSet, and `RetDataSet` if it isn't null. The code works. The only problem is that the request DataSet is called `myClass`, which hides its role. Sitting right beside `RetDataSet`, its natural partner is a name like `RequestDataSet`, so the pair reads as request and response.

I'm only renaming it. I'm not pulling the shared build, execute and dispose sequence into a helper, even though the two methods nearly duplicate each other. That would change structure and possibly the order of disposal, and the goal here is readability without any behavioural risk. I'm also leaving the dispose calls as they are rather than switching to `using` blocks. `RetDataSet` can stay null and is disposed conditionally, and the existing comment explains that choice, so I'll keep that pattern as it is.

The variable has to change everywhere it appears in each method: the declaration, the `Tables.Add( CommandInfo )` call, the `Execute` argument, and the `Dispose()` at the end. If I miss one, the build fails instead of producing a silent bug, because `myClass` would no longer exist. The variable is local to each method, so nothing outside these methods refers to it. The command names, the messages and the `RefreshGrid` calls don't change.

There is no new behaviour to test. The compiler confirms the rename is complete. A quick manual run of close and reopen against the service should still show the "结帐完毕！" and "恢复结帐完毕！" messages and refresh the grids the same way. If anything, a test should confirm that the request sent to `Execute` still carries the right command name and the KjYear and Period rows.